Two request methods in the advertise section of RequestsAsync still read the site and account values from DE.Js through older DeepSound helpers. Other request classes read those values through one shared accessor on InitializeDeepSound. These are the create-advertise call, which returns a CreateAdvertiseObject, and the call that returns a MessageObject. They should read the same values through that shared path, so the whole request layer depends on one source for configuration. These methods also have some verbose return and header code that should be tidied to match the newer request code, with the same behaviour.

Both methods first check Client.IsAuthenticated. Next they check that a value read from DE.Js through DeepSound.Instance is not empty. They then post a second value, read through DeepSound.Duser, as a form field. The create-advertise method sends a multipart body with a custom header. The other sends a FormUrlEncodedContent. On success each one deserializes the body into its result type. On failure it deserializes an ErrorObject and calls DE.OnApiErrorAsync. Any exception goes to DE.Error and returns a 404 tuple with the message appended.

The other request files now go through InitializeDeepSound.d. Q(DE.Js) serves as the "is it set up" check in one file, and A(DE.Js) gives the value posted as the account or site field. In one payments file, A(DE.Js) even replaces the value sent as "lang". In the events file it replaces LogInDataJObject.OdjJs.Username for "source_account". So this file is one of the last places still going through DeepSound.Instance and DeepSound.Duser. I'll map Instance to Q and Duser to A, which matches how one other file pairs the empty check with Q and the posted value with A. I could keep the old helpers and forward them to the accessor, but that leaves two names for the same thing. Calling the accessor directly matches the neighbouring code. DeepSound.BinaryD still decodes the exception messages here, and I'll leave that as it is. Another file uses InitializeDeepSound.d.BinaryD, but moving these calls is not needed for this task.

I'll do the tidying in the same pass because it changes no behaviour. `new ValueTuple<int, object>(200, json)` becomes the tuple literal `(200, json)`. That still converts to the method's return tuple because the result types convert implicitly to object. The same applies to the 400 error and the 404 string. The `(IEnumerable<string>) new string[1]` cast on the header value becomes a plain `new[] { ... }`. Headers.Add still picks the IEnumerable<string> overload, since a string array converts to it. The catch variable `me` becomes `exception`, the name another request file uses. Form field names, the header name, the line numbers passed to DE.Error and the message prefixes all stay exactly as they are.

There are some edge cases. If Q(DE.Js) returns null or empty, the method still throws before it builds a request, the same as before with Instance. I need to check that A returns the same value Duser did for both fields. The create-advertise field and the second method's field have different names, but both used Duser, so both become A. If the two differed, the server would reject the request or attribute it to the wrong account. The error branch still calls OnApiErrorAsync with the content object before it returns, so it keeps its order.

Other work remains. Callers of DeepSound.Instance and DeepSound.Duser in the rest of RequestsAsync's partial files probably need the same move. Once no caller is left, those helpers can be looked at for removal. I also need to confirm that InitializeDeepSound.d is set up before any request runs, or Q will fail in a new way.

A test should stub DE.Js and the HTTP response, then assert three things. The posted field carries the A(DE.Js) value. An empty Q(DE.Js) leads to the 404 path with the expected prefix. Success and failure bodies return status codes 200 and 400 with the right object types. It should also check that the multipart request still carries its custom header with the single value.